Switching the interface language resets every translated combo box. The Graphics page loses its choices: a distance set to the custom entry with its own value comes back unselected or changed. Changing the language should keep each box's selection and only translate the item texts.

Today the translation loop walks each combo box not tagged "dont_translate". For every index it removes the item and inserts the text looked up under the key pattern Name_Item_i at the same position. Removing the currently selected item clears the selection. That probably also fires SelectedIndexChanged handlers, which can disable or rewrite the linked text boxes. So the user's choice, for example the custom distance next to its value, is lost.

Assigning through the Items indexer replaces the entry in place and should leave SelectedIndex alone. That is simpler than saving the index and restoring it after the loop, and a restore would still fire the change handlers twice. Boxes tagged "dont_translate" stay untouched. A test should set a custom distance of 12000 and then change the language to German. It should then check that the distance box stays at index 3, now reads "Benutzerdefiniert", and that the text box still holds 12000.